The core library and its types are being renamed from the Torlafen prefix to Alfa: the TorlafenCore namespace becomes AlfaCore, and TorlafenView, TorlafenPresentationObject, TorlafenPresentationManager and TorlafenControl get Alfa names. The settings subviews under PresObjButtonOpSubviews, GenericSettingsSubview among them, still refer to the old names. They need to point at the new ones so the project builds and keeps working against the renamed library.

GenericSettingsSubview imports TorlafenCore. It keeps a TorlafenPresentationObject as its master, takes a TorlafenView in its constructor, and overrides OnAfterSubmitView with a TorlafenPresentationManager parameter. ContentArealItemToUpdateOnSubmit returns a TorlafenView, which is the master's View, or null when there is no master. Once the library ships under the Alfa names, none of these references resolve. The class must move to AlfaCore, AlfaView, AlfaPresentationObject and AlfaPresentationManager. Nothing else changes: the same fields, the null-conditional return, and the null check before adding a refresh part.

Type aliases or a shim that forwards the old names would keep the diff small. But they would leave two names for one thing and hide the rename, so I am renaming directly. The subclasses DataWorkbenchDataQualitySettingsSubView and MultillevelDataWorkbenchCustomizeColumnsSubView pass their arguments to this base constructor and override OnAfterSubmitView. Their signatures have to switch in the same step or the overrides won't match. The sibling subviews and Design_POSettingsSubView need the same treatment, and so do the other using directives that carry Torlafen names, such as the QuanoLix user-definition keys and the MibeNor control models. After that I'll search the whole project for any remaining Torlafen references. There is no change in behaviour to test. A clean build, plus a check that a submit with a null master still adds no refresh part, should be enough.